The two saved endpoint fields used to rebuild the server channel have opaque names (g_valueA, g_valueB) that hide what they hold. Anyone reading the reconnect path in InicializaServer has to trace Set_Appserver to learn that they are the host and the port. They should be named for what they are.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then aborts any existing channel in `com`. InicializaServer later replays those saved values through Set_Appserver and logs in again with ProgramLogin, throwing a COMException with g_Txterror if the login returns 1. The field names say nothing about their meaning. Going by the summary's "endpoint values", they are probably the application server host and port. I'm renaming the fields to g_host and g_port.

I'm leaving the public Set_Appserver parameters (valueA, valueB) as they are. Changing those names could affect callers that use named arguments, and that belongs in a separate decision. This is purely a rename of private fields. The storage order and the reconnect behaviour stay the same, so there is no behavioural edge case. I still need to search the file for any other use of the old names, so nothing is left unresolved at compile time. No new test is needed. The existing reconnect path should still pass the same two values back into Set_Appserver.